Starting a service through IniciarServico with the install check on reports success when the service is not installed at all. It also misses a name given in different case, such as "PFPOSWifi" for the installed PFPOSWiFi. Callers need a real failure with a message, and case-insensitive matching.

Today, when verificarSeServicoEstaInstalado is true, IniciarServico looks for the service in ServiceController.GetServices() with an exact, case-sensitive match on ServiceName. If nothing matches, it logs "não está instalado" and returns true, and mensagemFalha stays empty. Two problems follow. A caller asking for "PFPOSWifi" never finds the installed "PFPOSWiFi", because the casing differs, even though Windows treats service names case-insensitively. That miss then shows up as success, so the caller believes the service is running when nothing was started. I'll compare with StringComparison.OrdinalIgnoreCase so the check agrees with how the service manager itself resolves names. When the service really is absent, I'll put the log text into mensagemFalha and return false, and I'll update the XML doc so it says a missing service returns false.

Callers that relied on the old true for a missing service now get false. Each caller of IniciarServico that passes true still needs a look, to decide whether it should warn or carry on. A test should show that IniciarServico("PFPOSWifi", true, …) finds the installed PFPOSWiFi and returns true. Another should show that an unknown name returns false with a non-empty mensagemFalha.